Items that the RP registry creates at runtime get no network content id, so they cannot be referred to over replication. Both sides build those items from the same data in the same order, so each should get a stable id, and replicated state can then name them.

Right now NetContent builds its id table from the content catalogue and then appends whatever mods register in code. A mod that replaces a catalogue entry keeps that entry's id. Items made at runtime by RpItemRegistry never enter the table, so nothing replicated can point to them. I can append them after the mod registrations, walking RpItemRegistry.Defs.RegisterOrder() and keying each one as Saving.Content.ItemKind plus its id, with RpItemRegistry.Item(id) as the asset. Register order is deterministic because both peers read the same data. That avoids a sort or a separate sync step.

There is one edge case. If an RP item already exists in the catalogue, it has to keep the catalogue's id and must not get a second entry. I need to check whether ids.Add deduplicates or overwrites, since the later change-handling relies on which ids are listed. I'll update the class doc comment to match. A test should check that the ids are identical across two builds, and that a catalogue-listed RP item keeps its original id.